In the Jahresabschluss Excel report, finding a row's parent goes wrong when rows of a deeper level sit between the row and its true parent. The upward search stops too early and picks a child row instead of the parent. It should find the nearest row on a lower visual level, so parent lookups are correct.

Today the do-while loop steps `index` back one at a time and keeps going only while `parentRow.VisualLevel` equals `reportItem.VisualLevel` and `index > 0`. Same-level siblings are skipped, but any other level ends the search. So if a sibling before us has its own children, the walk lands on one of those deeper rows and treats it as the parent. The real ancestor is the first row above us with a lower level. I change the condition to `>=` so deeper rows are skipped just like siblings, and I update the comment to say this.

The `index > 0` guard stays, so the walk still stops at index 0 and takes that row even if it is not on a lower level. The later check, that only document nodes count as parents and their `WpDocumentId` must have a value, stays as is. A test should build items where a sibling with deeper children comes before the row, and check that the parent found is the lower-level row above them. Another test should cover reaching index 0.